Saving the project from the editor makes the scene file watcher report the editor's own write as an outside change. The save triggers a spurious "scene changed outside" reaction. Saving should not look like an external edit, because that disturbs undo/redo and the saved scene.

Today DisableSceneFileWatcher is an auto-property, so it is only a flag. sceneFilesWatcher keeps watching while the flag is set. The FileSystemWatcher raises its events on another thread after the write has happened. By then the editor has probably already cleared the flag, so the handler treats the save as an external change. Checking the flag inside the handler cannot close that race. The property setter therefore has to stop the watcher itself by setting EnableRaisingEvents to the inverse of the value. That way no events are queued for our own writes while disabled.

I back the property with a field, and I guard against sceneFilesWatcher still being null before a project loads. A watcher created later probably needs to honour the flag; that needs a look. A test should rename an entity, undo and redo, then save. It should check that "Crate" is in the scene file, and that after an undo and a second save it is gone, with no outside-change reload getting in the way.